The left-side party member cell no longer fits the window manager and enum definitions the rest of the UI now uses. It still looks windows up with non-generic calls that take an int cast of the window ID and then cast the result with `as`. It also uses window IDs, message-box styles, chat sizes and chat tab names that other cells have already moved away from. The cell's popup menu, leave/kick confirmation and whisper actions should keep working as before, but written against the current window and enum names so the cell builds alongside the updated callers.

Today CLeftPartyCell gets its windows through Global.WindowMgr.GetDynamicWindow and GetActiveWindow, passing (int)EWINDOW_ID values and casting the result with `as` to CPopUpMenuWindow, CLeftPartyWindow, CChatWindow and CHeroMenuWindow. It also refers to EWINDOW_ID.POPUPMENU, CHAT and HERO_MENU, to EMSG_BOX_STYLE.Box_OKCANCEL, to a bare ECAHTWIN_SIZE_TYPE.ECAHTWIN_BIG and to EChatTab.WHISPER. The files changing alongside it, CNoticeManager and CFriendListCell, already call the generic GetDynamicWindow<T>/GetActiveWindow<T> with an EWINDOW_ID argument. They are moving to names such as POPUP_POPUPMENU, const_eWindow_Chat, WINDOW_HERO_MENU, EMSG_BOX_STYLE_YESNO, CChatWindow.ECAHTWIN_SIZE_TYPE.eCHATWIN_SIZE_BIG and EChatTab.EChatTab_Whisper. This cell is simply out of step with those names.

My plan is to change the four lookups to the generic overloads and drop both the int casts and the `as` casts. I can keep WINDOW_LEFTPARTY as the window ID because it already has the WINDOW_ prefix. The other names I will map the same way the sibling files do. The popup menu becomes POPUP_POPUPMENU, chat becomes const_eWindow_Chat and the hero menu becomes WINDOW_HERO_MENU. The message box style becomes EMSG_BOX_STYLE_OKCANCEL. The chat size enum is nested inside CChatWindow, so it needs that qualifier, and big becomes eCHATWIN_SIZE_BIG. I could keep the old non-generic overloads and only rename the enum members, but that would leave this cell as the one caller still casting by hand. It is better to match the rest of the UI.

The behaviour should stay as it is. The existing null checks on chatWin_ and heroMenuWindow_ remain. The generic call will probably return null for a missing or wrong-typed window, as `as` did, but I still need to check how it behaves on a type mismatch. The chat window is made active if it isn't already, and the hero menu is closed before the whisper tab opens. The whisper still goes into the big chat mode on the whisper tab with the member's name filled in. The confirmation box keeps its OK/Cancel choice and its callback. CFriendListCell calls SetBigMode with a second true argument. Here I will keep the single-argument form, which I assume still exists, and confirm that it does. Other callers of the old enum members and non-generic overloads probably need the same update in the files not in front of me.

A compile check is the main test. Beyond that, I want to confirm by hand three things. Clicking a party cell opens the popup menu. The leave or kick prompt shows OK/Cancel and acts only on OK. Whisper closes an open hero menu and opens the big chat on the whisper tab with the member's name already filled in.